In the player panel's update code, the two time values are named timeLeft and timeRight. These names describe where each label sits, not what it holds. "timeLeft" reads like "time remaining", which is the exact opposite of its meaning: it holds the elapsed position. I want the locals renamed so they say what they mean, with no change in behaviour, so the next person editing the clamping logic doesn't misread it.

Today the method starts both locals at TimeSpan.Zero. It sets timeLeft to info.Position, clamped to the range from zero to info.Length. It sets timeRight to info.Length minus timeLeft, floored at zero. It then writes them to labelTimeLeft and labelTimeRight through FormatTime. The logic is fine, and the comment even calls the first value "the elapsed time", but the local name timeLeft contradicts that comment. I'll rename the locals to elapsed and remaining. I considered renaming the labels too. They really are the left and right labels on the form, so their names are positional and accurate. Renaming them would also probably reach into designer-generated code, so I'll leave labelTimeLeft and labelTimeRight as they are and only touch the locals.

This is a pure rename, so behaviour must not move. The comparisons stay strict, and the clamp order stays the same: elapsed is clamped first, then remaining is derived and floored. A negative position still shows zero elapsed and the full length remaining. A position past the end still shows the full length elapsed and zero remaining. If a test exists or gets written for this formatting, it should pin those two edge cases and the normal case where the two labels add up to the length. The same kind of naming cleanup is happening in the thread list panel.